The left/right selection-moving code in the scheduler's navigation helpers names its local resource-position variable `resourceindex`, all in lowercase. That breaks the camelCase naming used for every other local here, such as `visibleResources`, `visibleIntervals` and `weekNumber`, and it reads badly in a method that already juggles a week number and a separate `resIdx`. The sibling navigation class has the same spelling in its horizontal and vertical move methods. I want the variable renamed consistently in this file and its sibling, with no change to how the selection moves or wraps between resources.

In MoveSelectionLeftRight the code looks up the selected resource's position in `visibleResources` and stores it in `resourceindex`. It steps one day in the direction of `sign` through `GetValidDate`. When the step crosses into a different week (`GetWeekNumber` differs) and the selection is not being extended, it tries `resourceindex + sign`. If that index is in range, it adopts it and lands on the start or end of the same week. The value is read and written in both branches, with and without `LimitIntervalCalculator`, and again in the final `CreateMovedSelection` call that indexes `visibleResources`. The only problem is the lowercase name, which goes against the camelCase used by every neighbouring local.

I am doing a plain rename to `resourceIndex` and not a broader cleanup. The temporary `resIdx` is `int` in one branch and `var` in the other, so it could be unified or folded away, but that would mix behavioural-looking edits into what should be a purely cosmetic change. I leave it alone. Every use is a local reference inside the method, so nothing outside it can break. I just need to catch all occurrences, including the one passed to the indexer at the end, or the code won't compile.

The sibling navigation class spells it the same way in both its left/right and up/down methods, so I rename it there as well to keep the two consistent. That work is the same: a local rename with the wrap logic untouched. No new test is needed. The existing keyboard-navigation tests for wrapping between resources at week or range boundaries, with and without a limit interval, should keep passing unchanged. A successful build is the real check.